The component style set has no way to record that a component is being copied. Code that needs to mark a component as "copying" in its control style, or check for that state, has nothing to use. The set should cover every component style the components use, with each one on its own bit.

TRaveComponentStyleSet is a byte-backed Flags enum whose element type is TRaveComponentStyle, linked through TSetElementTypeAttribute. Its comment sets the rule: the bit is 1 << ordinal. Today it defines only rcsContainer, rcsInvisible, rcsLoading and rcsReflecting, from 1 up to 8. TRaveComponent keeps this set in FControlStyle, so a style with no bit here cannot be stored or tested. I still need to check that TRaveComponentStyle has a copying member at ordinal 4. If so, its bit is 16.

I could add a separate bool field on TRaveComponent beside FLocked and FDevLocked. But the copying state is a component style, and it belongs in the set with the others. A separate field would break the one-to-one link with the element enum. So I am adding a member with value 16 and keeping the ordinal rule. The byte base still has room up to 128. Callers that set or clear the copying state probably need a look, because they may depend on this member. A test should check that every member equals 1 << its element's ordinal. It should also check that adding or removing the copying bit in FControlStyle leaves the other bits, such as rcsLoading and rcsReflecting, unchanged.